The talreVo update handler on the main form, which asks for confirmation and then refreshes client, supplier or employee data, is not wired to any control. Users have nothing to click to start it, and the test has to call the private method by reflection. The update should be started from a real button on the form.

Right now `Button4_Click` on `AccountingLinkMain` is a private sub with no `Handles` clause. Nothing in the UI raises it. The card test admits this in a comment and works around it by reaching the method through `GetType(...).GetMethod` with NonPublic and Instance binding flags, then invoking it. That means the test exercises logic that no user can ever reach. The form has a button, `btn_update_talrevo`, that clearly is meant for this. I'll bind the handler to it with `Handles btn_update_talrevo.Click` rather than rename the method, so the existing body stays the same, including the empty-company check at its top. I still need to look at whether the designer also wires that button anywhere else, because that would make the handler run twice.

In the test I'll drop the reflection call and the comment, and call `btn_update_talrevo.PerformClick()` instead. That goes through the real event path. The test should pin down that clicking the button with only `cb_clients` checked shows the "talreVo Update Warning" prompt about updating all CLIENT information, and that "Bayside Cafe" can then be found through `get_xml_from_talreVo`. `PerformClick` probably does nothing if the button is disabled or hidden. If so, a failing test would also catch a button that is unreachable in the setup state.